The delivery orders management page starts a driver-list refresh timer that keeps running after a test moves on. When the next test starts the app as a fresh process, that old timer is still firing against stale state, which can interfere with later tests. A fresh app start in tests should leave no such timer running.

AppStart.Start stands for a new process on the device. Today it pops all popups and resets the in-memory repository, but anything the previous "process" left running keeps going. The delivery board's view model owns a timer field, RefreshDriverListTimer, that refreshes drivers until the process ends. On a real device the OS kills it. In the test host nothing does, so it outlives the test that opened the page. I won't dig into that timer's internals. I'll treat it as an IAdvancedTimer and call StopTimer on it.

I'll keep a static list of timers in AppStart and a helper that reads a named field off a model by reflection, casts it to IAdvancedTimer and records it. Start stops every recorded timer and clears the list before anything else. The field is reached by reflection because that is how the tests can reach it without changing the app. GetField with no binding flags only finds a public field, so the name has to match exactly, or the call probably fails and the test fails.

Each test that opens DeliveryOrdersManagementPage registers its BindingContext right after getting the page. A later test should then not see driver refreshes from an earlier one.